In the typed value classes under CoreLibrary.Controlador.Tipo, many property getters parse a stored string into a local variable and then return it on the next line. This adds noise without adding clarity. The getters should return the parsed value directly. What they return and when they throw must not change.

In this date-range type, the start getter parses segment 0 and the end getter parses segment 1. Each uses DateTime.Parse with CultureInfo.InvariantCulture, stores the result in a local called fecha, and returns it. The local is never used for anything else, so it only pads the getter. The same pattern shows up in sibling types: bool and int getters over consultarValor, and Int32.Parse and bool.Parse over ValoresEP.Valor. I'll tidy those in the same pass so the family reads consistently.

I'm returning the Parse call directly rather than also reworking parsing, such as switching to TryParse or adding a fallback. That would change when these getters throw, and callers may rely on the exceptions, as the comments about throwing on bad text suggest. The culture argument and segment indices stay exactly as they are. The setters stay untouched. Existing tests should pass unchanged. A test worth having checks that the start and end values round-trip through their setters and that a malformed segment still throws.